In the plugin management data access class, three read methods (ExistPlusID, GetFileCall and the method that loads every Plus_Management row) create a Database object and dispose it only after the query succeeds. When the query, the int.Parse or the ToString call throws, the Database is never disposed, so its resources can leak each time an error happens. These methods should always release the Database object, whether the call succeeds or fails. The return values and the way errors reach callers should stay exactly as they are now.

Right now ExistPlusID runs a count query through data.GetValue, parses the result with int.Parse, calls data.Dispose and returns the count. GetFileCall does the same for the FieldCall column, calling ToString on what GetValue returns. The list loader calls data.GetData, disposes, and then maps the DataTable rows into Management objects. In all three, Dispose is a plain statement placed after the work. If GetValue or GetData throws, or int.Parse fails, or GetValue returns null so ToString throws, that statement is never reached and the Database stays open.

The comments say plainly that these methods have no catch and that errors are meant to reach the caller, unlike isexist. So swallowing errors is not an option. I'll use try/finally, with Dispose in the finally block. That cleans up on both paths and leaves exceptions untouched. A using block would be shorter, but I'd need to confirm that Database implements IDisposable. try/finally only needs the Dispose method that is already being called, so it is the lower-risk choice.

In the list loader I'll declare the DataTable before the try and assign it inside, so only the query sits under the finally. The mapping loop stays after disposal, as the existing comment says: the DataTable already holds the rows, so it does not need the open Database. Putting the loop inside the try would only hold the Database longer for no reason. In the two scalar methods, the return can sit inside the try because finally still runs before control leaves the method. Return values and exception types stay the same.

Other methods in this class probably follow the same create, use, then dispose pattern and may deserve the same treatment, but that still needs a look, and this pass covers these three. A test should check that a normal call still returns the count, the FieldCall string and the ordered list unchanged. It should also force a failure, such as a null FieldCall or a non-numeric scalar, and check two things: the exception still reaches the caller, and Dispose was called. That probably needs a way to observe Dispose on the Database object.